The DAL item classes each have a small private helper that turns a value into text for a quoted SQL literal by doubling single quotes and mapping null to an empty string. The helper is identical everywhere but goes by different names: some classes call it one thing, others call it something else. The name used in this class also suggests more than the helper actually does. I want one name, used the same way in every item class, that says plainly what the helper does. Saved data and query results must not change.

In this class the helper is a private static SafeSql(object value). It returns an empty string for null and otherwise returns value.ToString() with each single quote doubled. It feeds every text column in three places. The first is the insert built with string.Format, which covers HNumber, HName, HShortNumber, HRemark, HHelpCode, HUseFlag and HMakeEmp. The second is the update built by concatenation, where HModifyEmp is taken from HMakeEmp. The third is the code-existence query, which filters on HStopflag=0, HNumber and HItemID<>sItemID. Numeric and flag values skip the helper entirely: HTaxRate, HParentID, HLevel and the organisation IDs are written directly, and the booleans become 1 or 0.

The issue is naming, not behaviour. A sibling class has a helper named SqlStr with the same body, and others use SafeSql. Anyone reading across the DAL has to check each body to confirm the helpers are the same. SafeSql also implies a guarantee, when all the helper does is escape quotes for a literal. A name that describes what it produces, text for a SQL string literal, is more honest and reads well at the call sites, so I'm settling on SqlText everywhere.

The code points to two other options. One is to pull the helper into a single shared class, since every copy is the same. That creates a new dependency and a new place to maintain for each item class, and I'd still have to touch every call site, so the gain is small compared to a plain rename. The other is to replace the string building with parameters. That would mean changing how RunProc and RunProcReturn are called throughout, which is a much bigger change than this one. For now I'm keeping the helper private in each class and only giving it a consistent name.

I'm leaving the body exactly as it is, so null still becomes "" and quotes are still doubled. HTaxRate keeps its current handling in both statements, and so do the unquoted numeric fields. The update SQL still sets HModifyTime with getdate(), and the insert still uses GETDATE(). Each SQL string should come out byte for byte the same as before.

Every call site in this class needs the new name: the insert arguments, the update concatenation and the existence check. The same rename has to happen in the sibling item classes, both the SafeSql ones and the SqlStr one, which also renames its doc comment target. Other item classes I haven't opened probably carry the same helper too and need a look. Because the helper is private, the compiler will flag any call site I miss within a class, but it won't tell me about a class that still uses an old name, so I'll search the project for both old names.

Tests should confirm behaviour is unchanged. An item whose name or remark contains an apostrophe should insert and update, and read back with a single apostrophe. A null HRemark should be stored as an empty string. The code-existence check should find an active record whose HNumber contains a quote, and it should still ignore stopped records and the record's own HItemID.